The boolean text helper is called under many different names across the OFX classes, some of them meaningless. Auto-pay and similar flags should read and write through one clearly named pair of conversions. Readers can then see what happens to AUTOPAY without guessing what the helper does.

This file reads AUTOPAY with BooleanText.ConvertToBool and writes it with BooleanText.ToStringValue. Other classes do the same job through Parse/Format, ConvertToString, or unclear names like nfv and dul. Every one of them turns OFX boolean text into a bool or back. I am settling on ConvertStringToBoolean for reading and ConvertBooleanToString for writing. The names say which way the conversion runs, and every caller moves to them together. The other way would be to keep one of the existing names. But ConvertToBool and ToStringValue do not pair well, and nfv/dul tell a reader nothing.

The behaviour here stays as it is. autoPayIsSet is still set whenever the element is present, including when it says false, and the writer still emits AUTOPAY only under that flag. I still need to check that the loan class keeps a nullable result from the new read call and that the old overloads are gone or forward correctly. A round-trip test should cover three cases: an explicit false, which must be written back; a missing AUTOPAY, which must stay absent; and a true value.